The Lua snippets generated for setting a numeric property write the number in the current culture. Under a culture that uses a decimal comma, a value like 2.5 comes out as "2,5", which splits the argument and breaks the script. Numbers should always be written with a decimal point.

In LuaGenerator, AppendSetPropertySnippet and a second numeric snippet further down append the double value straight into the StringBuilder with Append(value). That goes through the thread's current culture. Under a culture such as German or French, a fractional value is formatted with a comma. In a Lua call like set_property("node", "property", 2,5) the comma is read as an argument separator, so the call gets an extra argument and the wrong value. Whole numbers are unaffected, which is probably why this went unnoticed.

The fix is to format the value with CultureInfo.InvariantCulture at both places that append a double. I'd rather do that than change the thread culture around the call, because formatting explicitly keeps the generator independent of whatever code calls it. I'll also extend the existing comment about quoting so it explains the number rule. A test should set a comma-decimal culture, generate a snippet with a fractional value, and check that the value comes out with a point.